The ModbusTCP factory methods for read-holding and write-multiple requests copy their PDU parameter into a redundant local variable before serializing it. This adds noise, and in the read path the name "writeData" is misleading. Clean this up without changing the frames produced.

In CreateReadHoldingRequest and CreateWriteMultipleRequest, the incoming reqPDU is assigned to a local named writeData. Nothing else happens to it before writeData.ToBytes() fills res.Message. The local adds nothing. It is only another reference to the same object, and in the read-holding method the name suggests a write, which misleads anyone reading it. I'll call reqPDU.ToBytes() directly in both methods and drop the local. TransactionID, Protocol = 0, UnitAddress, and the Length of one plus the message length all stay as they are. Serialization still goes through the PDU's own ToBytes, so the output cannot change.

One edge case: if reqPDU is null, the method throws on ToBytes just as it did before. Behavior is identical, so existing tests should already cover this. A useful check is a byte-for-byte comparison of the built frames for both request types, including the Length field, before and after the cleanup. Other factory methods may repeat the same pattern, which still needs a look.